Three translation problems need fixing. Currencies whose positive pattern places the symbol right against the amount, with no space either before or after it, are formatted with no symbol at all, so prices in those locales show up bare. A dictionary loaded after the first one takes only the base operator language, which drops a regional choice such as a local variant even when that dictionary supports it. Reloading the dictionaries also throws away the system, customer and operator language settings. Operators and customers should keep seeing the languages and currency formatting they chose.

The currency format setup switches on CurrencyPositivePattern and only handles patterns 2 and 3. Those put the symbol in front of or behind the amount with a space between. The comment says outright that every other pattern leaves the format without a symbol. Patterns 0 and 1 are ordinary layouts, symbol directly before or directly after the amount, so dropping them is simply a gap. I'll add cases 0 and 1 that join CurrencySymbol onto amountFmt with no space, matching how cases 2 and 3 are built. Whatever the switch currently does for any higher pattern values stays as it is.

LoadDictionary copies the principal dictionary's operator language from GetOperatorLanguage, which the summary describes as the base code, so the regional local choice is lost. A better order is to try principal.GetOperatorLocalLanguage() first. If SetOperatorLanguage returns false for it, meaning the new dictionary lacks that regional language, I fall back to the base code. This relies on SetOperatorLanguage returning a success flag, and I still need to check that it really does. I also need to check what GetOperatorLocalLanguage returns when no regional language is set. If it is null or empty, the set call should fail cleanly and lead into the fallback. I'll update the doc comment to describe this behaviour.

The reload routine saves the file names, clears the dictionaries and reloads them. Nothing reapplies the current languages afterwards, so the freshly loaded principal comes back with its defaults. Before clearing, I'll capture the system language, the customer language, and the operator local language, falling back to the base operator language when the local one is empty. After reloading, I'll reapply each value that is not empty through SetLanguage, SetCustomerLanguage and SetOperatorLanguage. Skipping empty values keeps the defaults when nothing was chosen. This should run after every file has loaded, so each dictionary gets the setting and not only the first.

Tests should check the formatting for patterns 0 and 1, including the symbol position and the absence of a space. They should check that a second dictionary inherits a regional operator language when it supports it, and falls back to the base code when it does not. Finally, they should check that all three languages survive a reload.